Several helpers misbehave outside the ordinary path. A single-value SQL lookup that finds a row leaves the shared connection open, unlike the not-found path. The update check breaks when the local update record is missing, instead of treating it as older than any download. The print form structure should lay out its name pointer correctly in both 32- and 64-bit processes. I want these fixed and pinned by tests, along with the whole-string Chinese check, because leaks and crashes here surface far from their cause.

Today `getsqldata` reads the first column when the reader has rows and returns it at once, so `con_close` only runs on the empty path. Any caller that hits a row leaves `MyModule.My_con` open. I plan to copy the value into a local, close, then return, which matches what the miss path already does. `BoolUpdata` passes the local date from `GetXmlInfo` straight to `Convert.ToDateTime`. When there is no local `updateconfig.xml`, that string is presumably empty, so the conversion fails before any comparison. Treating an empty local date as `DateTime.MinValue` gives the intended meaning that anything downloaded is newer. I prefer that to a guard that skips the update, because a missing record is exactly when an update should be offered.

The nested `FormInfo1` in `PrintDeviceStruct` is marshalled to the print spooler. Its `Size` field must sit after the flags and the name pointer with natural alignment. That puts it at 2×`IntPtr.Size`: 8 in a 32-bit process and 16 in a 64-bit one. The current declaration probably fixes the layout in a way that only holds for one bitness, and I still need to check exactly how it is declared. Asserting through `Marshal.OffsetOf` with reflection checks this without calling the spooler.

On tests: after a `getsqldata` hit, `My_con.State` should be `Closed`. The update test should delete the local record, call `BoolUpdata` again, and check that `temp_config.xml` does not remain. `IsChinese` should accept an all-Chinese string and refuse one mixed with a Latin letter, next to the existing `HasChinese` asserts.